In the Xoc Dia gameplay view, two unrelated local variables share the misspelled name `mount`. One is the player's total bet in a slot for a double-bet request, and the other is the number of chips of a given denomination. The shared, unclear name makes the code hard to read and maintain. Each variable should have a name that says what it holds, with behaviour unchanged.

In the double-bet path, `mount` adds up `chipValue` over the entries in `slot.lstChipBetInSlost` whose `userBet` matches the current username. That sum is passed to `PlayerBetXocDia`, so it is a money amount and I am renaming it `amount`. In the chip-splitting loop, `mount` is `Mathf.FloorToInt(money / lstMoney[i - 1])`. It is added to `lstChip` and multiplied back to reduce `money`, so it counts chips of one denomination, not money. Naming it `amount` too would repeat the confusion, so I am calling it `count`.

Both variables are locals declared inside their blocks, so renaming them changes nothing outside those blocks and leaves behaviour identical. The types stay as they are, `long` for the sum and `int` for the count. Nothing here needs a new test. It is enough that the project compiles and that double-bet requests and chip breakdowns behave as before. Other files may carry the same misspelling and still need a look.